Each UI test class in the suite carries its own copy of the code that loads the example model into a toolkit and reads private fields of a window by reflection. The copies differ slightly, so fields declared on a base class need special handling. Tests should share one helper for both.

In ReferenceTankTests the `Field<T>` helper defaults to looking on `ReferenceTank`. For `btnOk` and other buttons, the `Button` wrapper has to pass `typeof(VentsimEditForm)` explicitly, because those fields are private to the base form and `GetField` with NonPublic does not see them from a derived type. `Host` also builds the model path by hand from the assembly location and `Welcome.ExampleModelFileName`. PumpCurveTests, RecommendPumpTests and PresetAquiferTests each repeat the same pattern in their own form.

I'll put both into one static class that the tests import with `using static`. Its `Field<T>` walks up the base types using `DeclaredOnly`, so callers never name the declaring class, and it throws `MissingFieldException` when no class has the field. `ExampleToolkit` will wrap the path and the load. In this file, `Button` can then just call `Field<Button>(form, name)`, `Host` calls `ExampleToolkit()`, and the unused `System.IO` and `System.Reflection` usings go. The existing tests must still pass unchanged.